Many WebApi message interfaces, such as ITenantPreferencesMessage, still declare large sets of properties and conversion methods. These interfaces should shrink to bare markers. The property lists are redundant and have to be kept in step with the concrete messages and domain types, so each new field costs edits in several places.

ITenantPreferencesMessage declares a long list of members: certificate settings, Culture, Language, DueDateCalculationType, MaximumFetchedRecords, measurement and FracLog preferences, the report page flags, TenantId and CustomFeatures. The output variants inherit from the domain interfaces (ITenantPreferences, IUserPreferences, IAsset), which probably already carry most of these members. That means the redeclarations and the `new` shadowing in sibling interfaces are mostly noise. I plan to empty the interfaces except where a member still has a use. I keep CustomFeatures because ITenantPreferencesOutputMessage documents a feature check where "a feature is on when the message lists it", and that check probably reads it through the base. The now-unused usings for the TenantPreferences and UserPreferences models go too.

The same cleanup applies to the user preferences, theme, dashboard, asset, check-in/out, license, workflow, workflow template and hose string messages, including their To* conversion methods. Any caller that relied on those members through the interface type still needs a look. Those callers should use the concrete message class instead. A build across the solution, plus the existing tests for message-to-domain mapping and the custom-feature check, should confirm nothing else depended on them.